The cloud backup and restore page has rough edges. When a backup upload fails, the local file stays open. The stream from a restore download is never closed. If listing the remote files fails, the page reads a result that is not there instead of telling the user. Failures should be reported cleanly and files released. The login popup must also accept the password as it is now stored.

Both upload completion handlers set an error message in infoTextBlock when args.Error is set. In that branch they never dispose readStream, so the file handle stays open after a failed backup. I'll dispose it in both error branches. The download completion handler reads the restored data but never disposes the stream. I'll dispose it after the handler's branches finish, guarded with a null check, because the stream may be absent on failure. getFiles_GetCompleted goes straight to e.Result. I'll check e.Error first, show its message and return, so nothing parses a missing result. Before starting DownloadAsync for the restore I set flag1 to true. The name is unclear, but the handler probably relies on it to know a restore is underway.

The settings page will store the password through App.HashPassword. The direct comparison with settings["UserPassword"] in popupokbtn_Click would then stop matching, so it calls App.PasswordMatches, like every other page's login popup. A test should cover a failed upload, where the stream is released and the error text is shown. It should also cover a failed file listing, where a message appears and nothing else runs.